When several TAP adapters need renaming, only the first one gets a new name and the rest keep their old names. The method stops after the first successful rename. Every adapter in the batch should get its own non-clashing name. The error and failure path should still apply only when one adapter cannot be renamed after all attempts, so that later setup sees consistently named adapters.

The rename logic sits inside a loop over adapters. For each one it reads GetMaxAvailableTapNumber, then tries up to maxAttempts names from FormatNextTapAdapterName through NetworkUtils.RenameWindowsNetworkInterface. Exit code 1 means a duplicate name and triggers a retry. On exit code 0 the code does a bare `return`, which leaves the whole method, so the remaining adapters are never processed. A `break` would not help either: it would fall through to the exhaustion logging and the failure path after the attempt loop. So I'll track success in a local `renamed` flag, add `!renamed` to the attempt loop's condition, and `continue` the outer loop when the flag is set. The error path is then reached only when all attempts for that adapter are used up.

The max available number is read again for each adapter, which should give each later adapter a fresh free number once the earlier renames are applied. I still need to check that GetMaxAvailableTapNumber sees a rename right after it happens. Other non-zero exit codes keep their current handling. A test should run two or more adapters through successful renames and check that each one gets renamed. It should also check that exhausting the attempts on one adapter still hits the error path. That probably means stubbing the rename call, and I need to see whether that static call can be stubbed.